The sizing code for the date-range link labels keeps the measured width of each label in variables called width1, width2 and width3. From those names you cannot tell which label each number belongs to, so reading or changing the layout logic means tracing back to the measuring calls. Give each measured width a name that says which label it is, and keep the sizing behaviour exactly as it is.

The code measures the text width of linkLabelYesterday, linkLabelLast7Days and linkLabelOrigin with ControlFontUtils.MeasureStringWidth. The origin width is forced to zero when hasOriginDateRange is false, so the hidden label does not count toward the maximum. The three values go into an array, and its Max plus 20 gives the width, which then has a floor of 100 px through Math.Max. The only problem is readability. The names width1 to width3 are positional, and width3 in particular hides the fact that it is the conditional origin width.

I'll rename them yesterdayWidth, last7DaysWidth and originWidth, so the names match the label fields they come from. I considered dropping the array and nesting Math.Max calls, but that changes structure for no benefit, so I'll keep the array and only touch the names. These are locals, so nothing outside this method needs updating. The height calculation and the existing comments stay as they are. Behaviour doesn't change. A layout test should still pass: widths come out the same with and without an origin range, and the 100 px minimum still holds when every label is short.